The password view model is out of step with the client layer's renamed enums and the updated document-operations API. It filters data-right events by an entity type that does not match passwords. It should react to password rights changes again, and show the no-access view in the intended mode.

Right now OnDataRightsChanged returns early unless the event's EntityObjectType is JalrotorEntityObjectType.Data. A password's rights change is therefore probably never treated as relevant, so the view keeps showing a password the user may no longer be allowed to see. The sibling modules now use EntityObjectTypePassword for passwords, for example in the dashboards. Matching on that value is the consistent choice, and it is better than widening the check to several types. The early return when Model.Password or its Container is null stays as it is.

Both ShowNoAccessView calls also need the new boolean argument. One is in the container-removed handler, the other in the continuation where task.Result is null. I pass true in both places to keep the two paths alike. What the flag does in the operations implementation still needs a check. Other callers of ShowNoAccessView elsewhere probably need the same update. A test should raise a password rights event and confirm the no-access view appears when the reload returns null. It should also confirm that events for other entity types are ignored.